The core terrain library has renamed several enum members: placement direction, terrain type, brush shape and runtime mode. The decoration template manager also now hands back templates as a different type. This editor plugin still uses the old names, so it no longer builds against the current core. It needs to compile again and behave exactly as before. Decorations should still be placed and rotated the same way, voxel terrain should still be rejected for multi-decoration placement, the brushes should use the same shape, the terrain should load in edit mode, and the statistics should still report template names.

Right now this file refers to PlaceDirection.SLOPE in three decoration placement paths. PlaceMultiPleDecoration checks terrain.terrainType against TerrainType.VOXEL_TERRAIN and throws for voxel terrain. The erosion, roughen and rigidity brushes, in both their voxel and height-map variants, ask GetVoxNormalBrushData or GetHeightNormalBrushData for BrushShape.Circle. The config loader calls TerrainMgr.Instance.Load with RuntimeMode.EDIT_MODE. The decoration statistics code stores the result of DecorationTemplateMgr.GetInstance().GetTemplate in a DecorationTemplate local. Under the core's new naming none of these resolve, and the plugin fails to compile.

The cause is the core-side rename. In the other files I can already see BindToward.NoLimit becoming None and TextureRenderType.RenderFullCover and RenderCoverByProportion becoming Blend and RandomDistribute. The members this file needs follow the same pattern. SLOPE becomes ParallelToHitNormal, VOXEL_TERRAIN becomes Voxel_Terrain, Circle becomes Sphere, and EDIT_MODE becomes Edit. GetTemplate now returns a GameObject. I'm treating each one as a one-to-one rename, so the fix is to switch each reference to the new member and leave the logic around it alone.

I could add aliases or a compatibility shim in the core so the old names keep working. That would leave two names for every concept and hide the fact that the core's vocabulary has moved on. The auto-create-terrain readers in the other files have already been moved to the new names directly, so I'll do the same here and stay consistent.

The rename only holds if the mappings really are one-to-one, so I need to confirm a few things in the core. Sphere has to be the shape Circle used to mean. If the voxel brushes were always spherical and "Circle" was just a loose name, nothing changes. If Sphere is a new shape and the old circular footprint lives under some other member, I'd be changing what the height-map brushes touch. ParallelToHitNormal should likewise be the old slope-aligned option. The branch that checks it applies Quaternion.FromToRotation(Vector3.up, Vector3.up), which rotates nothing, and that deserves a separate look rather than being folded into a rename. For the template, the only use is dectemplate.name. GameObject exposes name, so the statistics still get a name string, but I should check that GetTemplate's GameObject carries the same name the old DecorationTemplate did. If these enums are stored as ints or parsed from member names anywhere, I also need to check that the numeric values and the strings used with Enum.Parse still line up. The loader comments in the other file flag exactly that concern for TextureRenderType.

Anything else in the plugin that still names SLOPE, VOXEL_TERRAIN, Circle, EDIT_MODE or DecorationTemplate also has to move. A full build will list whatever is left. Saved configs or JSON that store member names for these enums may need to be migrated, and I'll check that before calling this done.

A test should pin down that behaviour is unchanged. Calling PlaceMultiPleDecoration on a voxel terrain still throws. A decoration set to ParallelToHitNormal gets the same rotation as before. Each erosion, roughen and rigidity brush edits the same cells for a given position and size. Loading a config goes through the edit-mode path. The decoration statistics report each template's name under its guid with the right count.